The automated UI tests for the articles and suppliers catalogs only cover a subset of the buttons on those screens. Picking and saving a picture, adding a category from the catalog, searching by article type, printing barcodes for the search result, "view all", and deleting a record (with its audit-log entry) are never exercised for articles. The warehouse-2 list and the missing-stock print are also untested, and so are the supplier search print, logo, and delete. These are day-to-day operations, so regressions there would go unnoticed. Extend the existing scenarios so each of these actions is checked end to end.

Today the articles scenario stops after printing the catalog and checking that the report has 3 rows, then disposes the form. The inventory scenario prints only the first warehouse list through Button1, and on FrmProdsNega it only counts the grid before creating an adjustment. The suppliers scenario searches by razón social and evaluates a supplier, then closes. None of these paths touches the image buttons, the category catalog, barcode printing, "ver todos", or btnEliminar, so those handlers have no coverage.

I extend the existing scenarios rather than writing new ones, because the state they build is exactly what the new checks need. There are three articles, one with no stock and one of type COMBO, plus two suppliers. Starting fresh would mean repeating all that setup. The harness already gives me what I need: Cuando(Of T) intercepts the next form of a type, Dialogos.Archivos feeds file dialogs, Dialogos.Respuesta answers message boxes, and Datos reads a report viewer's data.

For images, I write a small PNG with odd dimensions into the temp folder: 9×4 for the article and 8×3 for the supplier logo. I enqueue the path, click btnBuscImg and then btnGuardarImg, and read the picture back with CargarImagen using the record id and table name. Comparing widths is enough to show the file I chose is the one stored, and the distinct sizes keep the two checks from being confused with each other or with a leftover image.

For categories, I empty CatCategoria first so the count is exact. I intercept FrmCatUniversalResponsive, add a row to the table behind its grid, and press btnGrabar. Afterwards the Categoria combo should hold exactly one item, which shows both that the save happened and that the combo was reloaded. Next I filter by "Tipo de Articulo" with COMBO and expect one row. I then capture the barcode report and expect only COM-0001, which pins down that barcode printing follows the current filter rather than the whole catalog. "Ver todos" should restore 3 rows.

Deletion needs care. I clear BitacoraRegs first so the audit-log count is absolute. For articles I pick MAT-0002, the one without stock, by finding its row by code instead of by position. After deleting, I expect it gone from Articulos and exactly one log row. For suppliers the delete asks for confirmation, so I set Dialogos.Respuesta to Yes. I call btnVerTodos first because the grid is still filtered to Aceros, then double-click "Pinturas del Valle SA". I check that only Aceros remains and that one log row exists with Pantalla 'Cat. Proveedores'. Deleting Pinturas assumes nothing else references it; the evaluation was done on the first grid row after filtering, which is Aceros. The supplier's print with the filter active should report 1 row through FrmReportesCat.

In the inventory scenario I also press Button2 and expect an empty list for warehouse 2, since all stock sits in the first warehouse. On FrmProdsNega, BtnImprimir should print the same 2 missing articles the grid shows. I still need to check that the designer members these checks touch are accessible from the test module. I also need to check that the form refreshes the grid after deleting, and that each delete writes exactly one log entry. Any of these may need adjusting on the form side for the assertions to hold.